After ticket formats are reloaded, the current format selection still points at an old object that no longer belongs to the rebuilt list. The selection should move to the new entry of the same ticket type, or to the first entry, so edits and reads reach live data.

The load path clears m_formats and always builds exactly TOTAL_FORMATS fresh TicketFormat objects, then calls MarkAsNotDirty. m_currentFormat is never touched, so after a reload it still refers to an instance that is no longer in m_formats. Anything that reads or edits through the current format then works on a stale copy, and changes never show up in the list that gets persisted. I want the selection re-pointed while the list is rebuilt, and I also want to keep what the user had chosen where I can.

I plan to remember the previous format before the clear. Inside the build loop, when counter is 0 I point at the first entry, and on later entries I move to the first entry whose TicketType matches the old one. The loop is already producing the entries, so a second search after it is not needed. If nothing matches, the selection stays on the first entry. If nothing was selected before, I leave the selection null rather than invent one. A test should pin down two cases: after a reload the current format is the rebuilt object of the same type, and a missing type falls back to index 0.